The social screens show internal string keys where players should see readable text. A friend row reads "SOCIAL_FRIEND_LIST_LVAldo's Forge" instead of showing the friend's level and shop name, such as "Lv3 Aldo's Forge". The visit cooldown label shows only its key, with no time left. Invites sent by SMS, e-mail and LINE carry bare keys instead of a message that names the inviting player. These strings should come out as real, formatted text, with the LINE text properly escaped inside its URL, so players can read their friend list and send invites that make sense.

Today the friend list builds each name label by putting the SOCIAL_FRIEND_LIST_LV string straight in front of the shop name. That string comes back as the bare key, so the level never appears and the key runs into the name. The remain-time label on a friend row shows SOCIAL_FRIEND_LIST_VISIT_REMAIN_TIME on its own, with no duration. The invite buttons do the same with the SOCIAL_INVITE_SEND_* strings: the SMS body, the mail subject and body, and the LINE text all reach Application.OpenURL as keys, with the invite link after them.

The cause is probably twofold. These keys likely have no entries in the string table, so lookup falls back to the key itself. The calling code also joins strings together instead of filling a format with the values it has: the friend's level, the player's own name, and the time left before the next visit. Adding table entries alone would not fix it. "SOCIAL_FRIEND_LIST_LV" + name would still drop the level, and the invite text could not include the inviter's name. So I want real texts with placeholders, such as "Lv{level} {name}", "{name} invites you to forge weapons together!", "An invitation from {name}" and "Visit again in {d}d {h}h {m}m", and I want the call sites to format them rather than concatenate. That keeps the wording in data and the values in code.

The LINE link needs its own handling. The message sits inside the URL path, so it has to be percent-escaped; spaces become %20, and the existing %0D%0A separator before the link stays as it is. The SMS and mailto URLs in the expected output carry the text unescaped, with a literal newline before the link. I keep them that way rather than escaping all three the same way, so their behaviour is unchanged apart from the wording. The error path for the Facebook button, ERROR_INVITELINK2, is left alone.

For the cooldown, a visit made just before the label is shown has almost a full day left. After the short wait in the script, floored minutes give "0d 23h 59m". The formatter should floor, not round, and it should always print days, even when the count is zero. Other labels on these screens, such as SOCIAL_FRIEND_LIST_CURRENT_COUNT, SOCIAL_TODAY_VISIT and SOCIAL_ASK_FRIEND_COUNT, still render as key plus values, and I am not touching them here. SOCIAL_ASK_FRIEND_SUCCESS also stays a bare key.

Beyond the call sites, I need to add the string-table entries. I should also check that the player's own name is at hand where the invite text is built. The stored test shop is named "Tester", and its name must appear in the message. Other test files are being updated in the same pass for item and reward data. Those are unrelated to this fix, but they have to keep passing alongside it.

The social tests should pin the exact rendered text. Friend rows read "Lv3 Aldo's Forge", then "Lv11 Corvo Smithy" and "Lv7 Brina Arms" at grid index 1, before and after a request is handled, which shows that each friend's own level is used. The three invite URLs must match exactly, including the %20 escaping in the LINE one. The remain-time row must read "Visit again in 0d 23h 59m" right after a visit, while the visit count and coin checks stay as they were.